In the editor options font page, choosing another language shows the wrong size: the size box keeps the size of the language shown before, and that language's own font size is lost. Each language should show, and keep, its own face and size.

When a language is selected, the code sets sampleLabel.Font from fonts[index] and then selects the matching entries in defaultFontFaceComboBox and defaultFontSizeComboBox. It reads fonts[index] again for each box. Setting the face box's SelectedIndex fires its change handling, which rebuilds fonts[index] with the size the size box still shows, which is the previous language's size. So by the time the size is read, it is no longer the language's own size. The stored font is overwritten and the size box repeats the old value.

The smallest fix is to read fonts[index] into a local Font before touching either box, and to take both the name and the rounded SizeInPoints from that local. I could add a flag that suppresses the handlers, or swap the order in which the boxes are set. But the size handler probably rebuilds the font from the face shown in the same way, so swapping would likely just move the problem. Reading the font first avoids both and changes nothing else. FindStringExact can still return -1 for a face or size that is not listed, and that behaviour stays as it is. A test should switch between two languages with different sizes, then check that the size box and fonts[index] keep each language's own size.